The send handler in the email form carries two locals that never do anything. `csError` is always null, yet it is passed to `Mail` as the attachment argument and concatenated into two trace messages. `buffer` is also always null and goes to `Mail` as the last argument. A reader has to trace both variables to learn they carry nothing, and the inline comment explains this instead of the code saying it plainly. I want the handler to state its intent directly. Sending behaviour and log content must stay exactly as they are now.

In `cmdSend_Click`, `csError` and `buffer` are declared at the top and initialised to null. In the code I'm touching, neither is ever assigned again. In the branch that sends the temp data, `csError` is passed as the seventh argument to `Mail`, and the comment there admits it is still null, so no attachment goes out. In the support branch, `buffer` is passed as the last argument alongside `zipFile`. In both catch blocks, `csError` is concatenated into the trace text, where a null string adds nothing.

The simplest honest fix is to delete both declarations and pass literal `null` at each call site. I'll keep a short comment saying the temp-data mail goes out without an attachment. The alternative the code hints at would be to actually populate `csError` with error text or `buffer` with attachment bytes. I'm not doing that, because no code in this handler sets either one, and giving them meaning would change behaviour. Before removing the declarations, I'll confirm nothing further down the method still reads either name.

For the trace strings, concatenating a null string yields the same text as omitting it. That makes "…Email-Daten" + null + " Error: " identical to "…Email-Daten Error: ". The logged messages therefore stay byte-for-byte unchanged. Since `Mail` already received null in both positions, its calls are unaffected too. No other callers depend on these locals, so nothing else needs editing. A test, if one is feasible around this form, should confirm two things: the temp-data path calls `Mail` with null attachment and null buffer, and the support path calls it with the zip file and null buffer.